In the P2P authentication player class, the two uint fields that hold ticket sizes are named as if they were the tickets themselves, while the actual ticket bytes live in the matching byte arrays. Reading calls such as BeginAuthSession or the "request only once" check, it is easy to mistake a length for the ticket. Please rename these fields so each name says it holds a length, with no change in behaviour, matching the naming cleanup happening in the server code.

Right now the class keeps two pairs of state. arrTicketIGaveThisUser and arrTicketHeGaveMe are 1024-byte buffers holding the ticket bytes. ticketIGaveThisUser and ticketHeGaveMe are uints holding how many of those bytes are valid. The summary comment already says the length is kept in the matching uint field, but the field names do not. InitPlayer resets both uints to 0. StartAuthPlayer treats a zero ticketIGaveThisUser as "no ticket requested yet" and passes it as the out parameter of GetAuthSessionTicket. The receive path sets ticketHeGaveMe from GetTokenLen and casts it to int for BeginAuthSession. At each of those sites the bare name reads like the ticket, not its size.

I'll add a Length suffix to both uints: ticketIGaveThisUserLength and ticketHeGaveMeLength. I'm keeping the arr prefix on the buffers as it is, because those names are already clear and renaming them would only widen the change. Other options would be to wrap buffer and length in a small struct, or to drop the uint and rely on the array size. Both would change how the code behaves or how big the change is. A struct is more than this rename needs. The buffer is a fixed 1024 bytes, or a clone of the token, so its Length is not the ticket size. That makes the separate length field necessary.

Both fields are private to the class, so every use is inside this file: the reset in InitPlayer, the guard and out argument in StartAuthPlayer, and the assignment and cast before BeginAuthSession. Any commented references elsewhere are probably worth a quick search. Nothing should behave differently. A test should still confirm that a second StartAuthPlayer call after InitPlayer does not request a new ticket, and that BeginAuthSession receives the token length reported by the message.